Two problems in the database layer. First, the insert helpers for zogenten_renrakujo, zogenten_meisai and sinryo_sikibetu accept reserved1 and reserved2 arguments but ignore them, so those columns are always written as NULL whatever the caller passes. Values supplied for the reserved fields should be stored. Second, when the commit-and-close path fails during Commit(), the connection is left open. It should be closed on failure as well as on success. Without this, data can be lost without any error, and connections can leak and keep the database file locked after an error.

The three insert routines build a parameter dictionary and run a parameterized INSERT. Each method takes reserved1 and reserved2 in its signature, and the SQL lists both columns. Yet the code binds "$reserved1" and "$reserved2" to a literal null instead of the arguments. Nothing fails at runtime. Every row simply gets NULL in those columns, and any caller that fills them in loses the data without noticing. The fix is to bind the actual parameters, which is what the signatures already promise. I'd rather do that than drop the parameters from the signatures. Dropping them would break callers, and the schema clearly keeps the columns for use. Callers that pass null keep the current behaviour, since null is still bound. I should check how ExecuteQuery turns a C# null into a parameter value, probably DBNull, so that explicit nulls still work the same.

The second problem sits in the block that commits and closes the connection. Right now m_con.Close() runs inside the try after Commit(). If Commit() throws, the finally clears m_transaction and m_con, but the connection is never closed. We lose the last reference to an open connection, which stays open until the GC gets to it. With SQLite that can keep the file locked. Moving Close() into the finally means it runs on both paths, and it runs before the fields are nulled, so m_con is still valid at that point.

One edge case: if Close() itself throws inside the finally, it hides the original Commit() exception, and the two field assignments after it don't run. I think that's acceptable since Close rarely throws, but I'm noting it. I also need to look at other places in the class that open a transaction, such as a rollback path or Dispose. They may have the same close-in-try shape and should probably match. I'll check whether the other insert methods in this file bind their reserved columns correctly as well.

Tests should cover two things. Inserting a row into each of the three tables with non-null reserved1 and reserved2 and reading it back should return those values. Passing null should still store NULL. For the connection fix, a test should force Commit() to fail and then check that the connection state is closed and m_con and m_transaction are null afterwards.